The table that maps each scene name to the classes the host starts in it is incomplete and partly wrong. Many scenes the game can load have no entry: the home, shop, customisation, friend, skit, mission select, tutorial and various test scenes. A few existing entries name classes under namespaces that don't match where those classes actually live. The resident UI (common UI, loading indicator, message box) is also never started, even though later scenes reach it. Every loadable scene should resolve to the right drivers, and the resident UI should exist from the entry scene on.

Right now `Scenes` lists only a handful of scenes: 00Entry, CCS_Title, CCS_MainMenu, Chase, Duel, Roulette, Startup, StartupTitle and DebugSetting. When the game asks for any other scene, the host has no classes to start, so that scene comes up empty. Three of the existing entries also name their classes wrongly. Roulette points at a bare `mbRouletteManager`, but that type sits in `Rebirth1.Duel`. Startup and StartupTitle point at `Rebirth1.Startup.mbStartupMain` and `Rebirth1.Startup.mbStartupTitleMain`, but those types are in the global namespace. If the host resolves these strings as full type names, which I think it probably does, those lookups fail.

There is a second gap in 00Entry. `UI_Common`, `NowLoading` and `MessageBox` are resident objects that the scene held, and nothing in the code creates them. The title and later scenes still reach for them. The entry scene already carries the other resident singletons, so I am adding these three to its list and noting why in a comment. I could make each later scene start them on demand, but they are meant to survive scene changes, and duplicating them per scene would be wrong.

For the missing scenes, I am adding an entry per scene with the class that drives it. Each name is namespace-qualified wherever the type lives in a namespace: `Rebirth1.Skit.mbSkit`, `Rebirth1.Shop.mbCrystalShopTester`, `Rebirth1.Custom.mbCustomTop` and `Rebirth1_Debug.mbDuelEntrance`. ChargeRoulette reuses `Rebirth1.Duel.mbRouletteManager`. The scene's own copy had `m_ChargeMode` set, but a bare class list can't express a field value, so the host leaves it off. I am recording that in a comment instead of inventing a special mechanism here. The two touch-effect test scenes each get their FPS-mode class plus the shared `Test_GuiButton` and `Touch_Test`. Test_Home_Scene gets `Test_GuiButton2`.

Some scenes have no driver I can find. CCS_Tutorial and EtcTop get empty arrays rather than being left out. A known scene with nothing to start is then distinct from an unknown scene name, and the comments say the driver is unknown or absent. GachaTop gets an entry even though nothing loads it now, because GACHA goes to CrystalShop. I am noting that as well so nobody takes it for a live path. I still need to check how the host treats an empty array, and whether it warns on unknown names or ones that don't resolve.

The rest of the program should not need to change, since it only reads this table. A test should walk every entry and confirm that each class name resolves to a real type. That would have caught the Roulette and Startup namespace errors. It should also confirm that 00Entry's list includes the three resident UI classes, and that loading each listed scene starts exactly its mapped classes, with the empty-list scenes starting nothing and not failing.